With ticket mode turned on (ticketmode=true in the settings), the drive does not come back at the next start. Signing in there has to rely on the stored refresh ticket, and that sign-in does not work. Auto-start users in ticket mode should get their drive mounted again without typing a password, and a drive mounted this way should accept writes.

When the settings are read, ticketmode sets ReflahsTickMode, and nothing else about the connection changes. The refresh ticket is kept together with the service gateway it was issued by, which TokenHandler.RegSG holds. Program.ClientProfile.servicegw, though, stays at whatever the normal path would give it. So at the next start the ticket is probably sent to the wrong gateway, or to none, and the silent sign-in fails. The fix is to load servicegw from TokenHandler.RegSG when ticket mode is on. I do it there, at settings load, and not somewhere inside the refresh path, so that every later step that reads servicegw sees the same gateway. Non-ticket mode stays as it is.

The tests need to prove that the ticket, and not the password, is what signs the user in. In the first test I mount with a stored sign-in under ticketmode=true. Then I change the server's password away from secret123 and run AutoStart with /s. Only the refresh ticket can succeed at that point. The second test signs in, waits for the X: mount, and uses put to write a six-byte file into MySyncFolder. It expects "written 6" and ok, then checks the stored bytes on the server side. That way a ticket-mode session is shown to carry writes, not just listings.